Starting over should clear the pet's rare level, but today a rare level saved in the previous run survives the reset. The reset list names a key that is never written, so stale rare progress carries into the new game. Resetting should clear it.

The rare level is saved and read under the key "RARE_LEEVL". The reset list in Data, INIT_DATA_STR, names "RARE_LEVEL" instead. So the reset routine, which probably walks that list, zeroes a key nothing uses and leaves the real one alone. The existing comment already points out that mismatch. I could rename the key to the correctly spelled "RARE_LEVEL" everywhere. That would probably orphan values already stored on players' devices under the odd spelling. So I will change the list entry to "RARE_LEEVL" and keep the stored key as it is, and update the comment to say the two must match.

In JobTests, the reset test sets progress keys to nonzero values and then checks which come back as 0 and which stay at 1. I will set "RARE_LEEVL" to 2 beside the others and assert that it reads 0 afterwards. That pins the fix. The existing checks for ENDING_ENABLED_1, LEVEL_ENABLED_1_6 and .VOLUME_OFF still confirm that endings, unlocked levels and the volume setting stay at 1.